The RTF reader's token kinds have misleading names. The kind a separator token reports is called End, the line-break kind is called GroupStart, and there are Text2, GroupOpen and GroupClose where plain text, ordinary groups and ignorable groups are meant. This makes parsing code like the document header reader hard to follow and easy to get wrong. The kinds and the reader's matching helper should be renamed to say what they actually represent, with no change in behaviour.

In the document header parsing, the \lockdef and \revtbl loops stop reading unless the current token is a separator, and they check this with reader.IsEnd. The \*\produce-style branch reads text, then a brace, and calls Skip unless the kind is TokenKind.End. Because RtfSeparator reports End, "End" here really means "separator". Reading it as end-of-group or end-of-stream is a natural mistake. Likewise RtfLineBreak reports GroupStart, which is nothing like a group.

I am doing a pure rename so the token kinds match the node classes. This is safer than reassigning which node reports which kind, because the enum order and every switch keep their meaning. In this file, IsEnd becomes IsAtSeparator and TokenKind.End becomes TokenKind.Separator. Every other switch over TokenKind also has to follow, including the line-break check in RtfReader.Read. A test should confirm that tokenising still yields the same sequence as before, including the text-extraction and ordering tests.